The secondary-tile pin helpers read awkwardly. In IsPinned, a throwaway query variable is named as if it were a tile. In RemovePin, the tile is called firstOrDefault. Tidy both names so the code says what it means, with no change in behavior.

IsPinned fetches all secondary tiles and filters them by GetPinId(content). It stores that lazy query in a variable called tile, then checks Count() > 0. The name suggests a single tile, but it holds a filtered sequence, so the temporary only confuses. I'll return the filtered count comparison directly. Any() would read better still, but I'm keeping Count() > 0 so this stays a pure readability cleanup. RemovePin names the result of FirstOrDefault after the method that produced it, which describes nothing. Renaming it to tile makes the null check and the RequestDeleteAsync call read naturally.

Behavior should be identical. IsPinned still enumerates the tiles once and compares TileId against GetPinId(content). RemovePin still does nothing when no tile matches. Nothing outside these locals is renamed, so callers are unaffected. If tests exist, they should check that IsPinned is true only when a matching TileId is present, and that RemovePin with no match does not throw.